The operand property sheet breaks when it is opened for a rung element: filling controls overruns the operand list, and removing operands looks up the wrong entry. The sheet should open cleanly and mark removed variable symbols unused correctly.

The fill loop creates one control set per column index `ctr` and reads the operand list entry one past that index. The first operand is not given a control set of its own. Because the loop runs while `ctr < ladderOpList.Count`, its final pass reads `ladderOpList[Count]`, which is past the end of the list. Capping the loop at `Count - 1` keeps the one-past read in bounds. It also matches the actual layout: there is one control set per entry after the first. The comment should say that too. The other option, dropping the offset, would shift every control against its operand, so I keep the offset.

In the removal path, removal always happens from the end of the list. Yet `opStruct` is taken from `ladderOpList[ctr]`, and `ctr` there is probably whatever the earlier counting left behind, so it is not tied to the tail. Reading `ladderOpList[Count - 1]` finds the symbol that is actually being removed. Tests should cover three things. The sheet fills with the expected number of control sets. An operand list with a single entry produces no control sets. Removing operands marks only the trailing variable symbols as unused.